The edit screen for a saved frame can now open this form, but when the user finishes here and asks to go back, nothing happens. Only a return to MainActivity2 is honoured. Going back to ReviewEditActivity should work the same way, so that editing can continue.

Right now SwitchToNextForm acts only when nextForm.Name is "MainActivity2". In that case it saves the current size, location and window state through InitFormPosScaleControl.UpdateCurrFormPosScale. It hands off to the caller if that form implements IReturnToParentForm, and closes this form after the timer_Delay interval. Any other form passed in is ignored, so a call coming back from ReviewEditActivity leaves this form open. The edit screen is now being given body mark and annotation support, so it becomes a second parent of this form. It needs the same return path, including the saved geometry that lets it restore itself.

I'll widen the condition to accept "ReviewEditActivity" as well, keeping the name comparison the method already uses. I could instead accept any form that implements IReturnToParentForm, but that would also admit forms that never open this one. Listing the two parents explicitly keeps every other name a no-op, and I'll update the summary comment to say so. ReviewEditActivity probably needs to implement IReturnToParentForm for the hand-off to happen; that still needs a look. A test should open this form from the edit screen, return, and check that this form closes and the edit screen is usable again.